The overlay menu item in 063 raises an overlap event without a base security, and when it clears it passes no overlap details either. Handlers can then get a null BaseSecurity. I want a missing base to mean "no base security" in a consistent form, and I want these calls to be simple to write.

Right now VarityOverlappingEventArgs needs all of overlapDetail and baseSecurity, and it stores baseSecurity exactly as passed. 063's overlay menu has no base security to give, so callers pass null, and subscribers get a null BaseSecurity. Elsewhere the code represents "no security" with Security.BadSecurity and tests for it with Security.IsNullOrBad. I'll make overlapDetail and baseSecurity optional with null defaults, and turn a null base into Security.BadSecurity. That way handlers see one sentinel and not two.

I could put null checks in every handler, but normalizing once in the constructor is cheaper. OverlapDetailDic can still be null when details are omitted, so handlers that read it probably need a check. In the same spirit, UpdateXmlDocument on the interface and on its implementation gets a default of null for overlapSecurity. A test should build the args with only isTrend and securities and assert that BaseSecurity is Security.BadSecurity and OverlapDetailDic is null.